When a command in the desktop client throws an exception that nothing catches, the program crashes and the user loses the open work. Such an exception should be logged and shown to the user in the same way the services already report their errors, and the program should then keep running. Only when no window is showing yet should the program still end.

Today the application's startup creates the ClientManager, reads the account settings, shows the login, and then calls ShowShell. Nothing handles exceptions that reach the dispatcher, so any exception a command throws takes the whole program down. The client already has LogAndShowException and ShowMessage, which the services use for their own errors. The fix is to subscribe to DispatcherUnhandledException once the client exists, set e.Handled, and pass the exception to LogAndShowException. I register the handler after Client is assigned because the handler calls into it.

The edge cases need care. Before the login, and between the login and the main window, ShutdownMode is OnExplicitShutdown and MainWindow is null or not visible. Swallowing an exception at that point would leave a program running with nothing on screen. So when no window is visible I leave e.Handled false and let the program end. The log is written to the database, so logging may itself fail. If it does, I catch that failure and still show the message through ShowMessage with MessageType.Error. A test should cover three things: a command that throws while the main window is visible leaves the program running and shows the error; the same exception before the shell appears still ends the program; and a failing logger still leads to the message being shown.